Two rough edges show up in the automation commands. First, asking the spawn command for a prefab that is not a creature reports an error, but the object it just instantiated stays in the world as an orphan. A failed spawn should leave nothing behind. Second, the collider inspection output gives each collider's center and size as whole numbers floored before rounding. Small colliders become zero and offsets are skewed, so the output is useless for judging fine placement. It should report these values accurately to two decimal places.

In the spawn handler, the code instantiates `source` at the computed spot, chains `GetComponent<Character>()` onto the result, and uses `?? throw` when it is missing. The comment even admits that the throw happens after instantiation, and nothing cleans the object up, so a bad prefab name leaks a live object into the scene. I want to keep the instantiated GameObject in a local, check the component explicitly, and destroy that object through `ZNetScene.instance.Destroy` before throwing the same `ArgumentException` message. I prefer an explicit `== null` test over `??` anyway, because Unity's overloaded null check is what `GetComponent` results should go through; `??` skips it. I use ZNetScene's Destroy rather than a plain `Object.Destroy` so any networked view on the prefab is released properly. That is probably right for Valheim prefabs, but it is worth checking for prefabs without a ZNetView.

In the collider listing, each center and size component is first cast through `Math.Floor` and then passed to `Math.Round` with no digits. The floor truncates toward negative infinity, so an offset of -0.3 becomes -1 and a 0.8-wide collider reads as 0, and the round afterwards does nothing. I drop the floor and round to two decimals. The ordering by `Math.Abs(center[0]) + Math.Abs(center[2])` keeps working on the finer values and simply becomes more precise.

A test should spawn a non-creature prefab and assert both the error and that no new instance remains near the spot. A second test should check that a known small collider reports a non-zero fractional size and a correctly signed negative offset.